Two detection and display gaps need closing in the DICOM data set helpers. A file made entirely of zero bytes is not reliably rejected by `IsDicomFile`, even though it plainly is not DICOM. An Attribute Tag (AT) element does not count or print as a tag. Two 16-bit values, such as group 0x0028 and element 0x0010, should count as one value and print as `0028:0010` in `ToStringArray` output. Both matter for tools that scan folders and dump data sets for people to read.

`IsDicomFile` probes files that have no preamble, and I want it to accept only sets that really parse. A buffer of zeros probably looks like a run of group 0000, element 0000 headers with zero length, so the probe needs to demand more than a structurally empty header. The test already checks a saved explicit-VR set (accepted) and a file of 200 'x' characters (rejected). I am adding a 200-byte zero file next to them, expecting false, and cleaning it up in the same finally block.

For AT, the value is a list of tags, and each tag is four bytes: a group word followed by an element word. Counting it like a plain short array gives two values where there is one tag, and formatting it like one prints two numbers instead of a tag. So `GetElementValueCount` should divide by four for AT. The string formatter should write each tag as group:element in the same lowercase four-digit hex the dump already uses for element tags, as in `fffe:e000`. I would rather handle this per VR in the counting and formatting paths than have callers reinterpret AT as shorts, because every dump and count would otherwise repeat that logic.

The test inserts a private element 0009:1010 with VR AT, set through `SetShortValue` with 0x0028 and 0x0010. It asserts a value count of 1. In both the flat and the recursive `ToStringArray`, the element should appear as "0009:1010 = 0028:0010". That line has no parenthesised name, since the tag is private, and it sorts between the sequence at 0008:1140 and Patient's Name at 0010:0010. In the recursive form it comes after the nested item lines, which pins both the ordering and that the private tag has no description.